The floor plan code names the same kind of graphical item in several ways: SWT_LEG_GROUP, Group, SwitchLeg and GraphicalSwitchLegGroup for switch-leg groups, and ENCL, BaseEnclosure and DeviceEnclosure for enclosures. One plain name per item type is wanted, so the code reads consistently and kinds are not confused.

In FloorPlanViewModel, the emergency-enable check branches on GraphicalItemType.SWT_LEG_GROUP and GraphicalItemType.ENCL. Elsewhere the same kinds go by other names: Group and SwitchLeg for switch-leg groups, BaseEnclosure and DeviceEnclosure for enclosures. Other types are affected as well: HostedLine, HostedNote, HostedPerimeter and HostedCloud, Lamp, SensorDevice, Device, and GraphicalFixtureAssignment next to FixtureAssignment. Because the names differ, a reader cannot tell that these branches handle the same items.

I am settling on one name per kind, with SwitchLegGroup, Enclosure, ControlStation, Sensor, SmartLamp, Line, Perimeter and Cloud joining the existing FixtureAssignment and Note. I am renaming rather than adding aliases, because aliases would keep the confusion alive. The branch logic stays the same; only the enum references change. Every switch, comparison and cast across the project has to move together, so the build is what catches any miss. I also need to check for places where names persist as strings, for example in saved data or through enum ToString, since renaming those could break loading. Tests should pin down that the switch-leg-group and enclosure branches still control whether emergency is enabled.